In the print-queue repository, lock handles are bound to `lc` variables that are never read, which adds noise and likely triggers unused-variable warnings. The same cleanup is wanted elsewhere, for example a vague `result1` name in the REST helper. Behaviour must stay identical.

In the queue-change handling, two places take the async lock with `using (IDisposable lc = await _lock.LockAsync())`. One of them also calls `ConfigureAwait(false)`. Nothing inside either block refers to `lc`. The name only exists so the handle can be disposed, and C# does not need a variable for that. `using (await _lock.LockAsync())` still disposes the returned handle when the block ends, so the lock is released exactly as before, including when an exception is thrown. I am keeping the `ConfigureAwait(false)` on the second acquisition and leaving the first one without it.

I am choosing the plain `using` statement over the declaration form `using var`. The declaration form would hold the lock until the end of the enclosing scope, which would widen the critical section. The block bodies stay the same. Since behaviour does not change, no new test is needed. The existing tests for queue creation and for the missing-queue reload path should keep passing, and they should show that the lock is still released afterwards.